TicketType now has a Post value, but the helper class for ticket types, TicketTypeExtensions, does not handle it. Converting a Post ticket type to a string falls back to the bare enum name instead of its display name "Должность". IsDefined returns false for it. It is missing from the list of all values and the list of names. Parsing "Post" or "Должность" does not produce it. As a result, Post tickets show the wrong label and fail validation and round-tripping. The extensions should treat Post like every other member, with the Russian display name "Должность".

TicketTypeExtensions is a hand-expanded helper over the TicketType enum. The same pattern repeats in every method. ToStringFast maps each member to its display string, Russian where one exists. IsDefined has value, string and span overloads, and the string and span forms first check display names when allowMatchingMetadataAttribute is set, then check symbol names. There are a GetValues array and a GetNames array. The TryParse family has several branches: case-insensitive string, case-sensitive string via switch, and span versions with OrdinalIgnoreCase and Ordinal. Each branch checks display names under the metadata flag before falling back to symbol names and then to numeric text. Length is a constant at 19.

Post has been added to the enum itself, and this class is not regenerated on its own, so every switch silently misses the new member. ToStringFast falls through to value.ToString(), which yields "Post", not "Должность". IsDefined(TicketType.Post) returns false. GetValues and GetNames omit it. Length stays 19. None of the parse paths recognise either spelling. So the problem is plain omission, not a logic error.

The fix has to follow the existing shape. Post needs an arm in every switch and if-chain, placed after ForbiddenOperation in the symbol lists. "Должность" goes after "Задача Таксопарка" in the display-name lists, which is the last display-name entry in each. Length becomes 20. I could make some methods delegate to Enum.GetValues or Enum.IsDefined so this cannot drift again, but that is exactly what this class is written to avoid: the value-based string conversion is a non-boxing fast path. The sibling helpers for TypeOfFinEvent, LeadProductionMethodEnum and OrderType are being extended the same way, so I keep the style consistent. The order of entries in GetValues and GetNames should probably match the enum's declaration order. I am assuming Post is declared last, which I should confirm in the enum file.

For edge cases, the display-name checks for "Должность" must stay inside the allowMatchingMetadataAttribute guard, like the others, so that with the flag off only "Post" parses. The ignore-case paths should accept "post" and "POST". Cyrillic case folding under OrdinalIgnoreCase should handle "должность" as well. The Ordinal span path must reject different casing. New checks have to come before the int.TryParse fallback, which already happens because they sit with the other name checks. I also need to make sure "Должность" does not collide with any existing display string. From the lists it does not.

Beyond this file, the sibling helper classes above get their own entries. Anything that persists or maps TicketType is worth a look: database enum mappings, UI dropdowns driven by GetValues, and switch statements elsewhere over TicketType. These probably need a look for unhandled-value branches, though I cannot assume what they do without checking.

Tests should pin down several things. ToStringFast(TicketType.Post) returns "Должность". IsDefined holds for the value, for "Post", and for "Должность" only when the metadata flag is on. GetValues and GetNames contain Post and have Length elements. Every TryParse overload round-trips both spellings under the right flag and case rules. A general test asserting that Length equals Enum.GetValues<TicketType>().Length, and that every enum member round-trips through ToStringFast and TryParse, would catch the next omission too.